Purchase and price code reads item prices (regular HC/SC, offer, sale) straight from the item reference fields, while other code already goes through accessors such as the original-price one. The amounts we charge, display and compare against the player's balance should all come through one consistent accessor path, so what the player sees, what gets checked and what gets sunk cannot drift apart.

In this file, the payment computation for `Purchase.InstantByHC` and `Purchase.DurableBySC` picks `offerprice_HC`/`price_HC` (or the SC pair) depending on `isOffer`. The vehicle purchase passes the same raw fields to `SinkCurrency`. `PricePlate` meanwhile already calls `get_originalprice_HC()`/`get_originalprice_SC()`, so price reads are split between raw fields and accessors. If those accessors carry any adjustment logic, which is probably why they exist, the raw reads bypass it and the charged amount could differ from what is shown. I want every price read to use the getter form: `get_price_HC()`, `get_price_SC()`, `get_offerprice_HC()`, `get_offerprice_SC()`, plus the sale price and `get_isOnSale()` in `PricePlate`.

I am keeping the `isOffer` branching as it is and only swapping the source of each value. The same swap has to happen in the trick, customization, vehicle-part, mechanic, inventory-item and mbox purchase paths. The inventory path multiplies the price by `count`, and the wheels recommendation compares owned currency with both prices. Other readers of these fields still need a look. A test should check that the amount sunk for regular and offer purchases equals the price shown on the price plate for the same item.